The sample manager's schematic page has several faults. Its tool bar hooks "return home" to the Reset button, so the Home button does not take the user back to the system view. The chamber light icon never follows the module's reported state. Clicking the pressure or power supply detail before any status data has arrived crashes the page. The page also still depends on diagnostics namespaces and an older console assembly that the sample manager pages are moving away from. The page should navigate home correctly, show the chamber light, and tolerate early clicks.

The form builds its tool bar by wiring stopFlow_Click to ReleaseControl, ActivateSchematic_ButtonClick to Exclusive, and Globals.ReturnHome_Click to ToolButton.Reset. The new sample manager page wires its own tool bar with a ToolButton.Home and describes that button as the one that goes back to the system view. So return-home here sits on the wrong button. The Home button does nothing, and Reset navigates instead. The fix is to bind ReturnHome_Click to ToolButton.Home. Wiring it to both buttons would be wrong, because Reset should not also navigate.

The realtime update reads the autosampler XML in autosamplerRoot and sets LEDs and images from it. I see sampleSyringeHomeLED, the eCord switch, airFlowState, sampleOverTempState and doorOpenState, but nothing in that block sets chamberLight from the ChamberLight element. I'll add it next to the other image updates, choosing lightOnBm when the text is "true" and lightOffBm otherwise. That matches how airFlowState and doorOpenState already compare strings.

Just before the eCord switch there is a line that sets eCordPresentLED.Mode by comparing HasSmartColumn to "true". The comment on it admits the switch always overwrites it, because the switch reads the same element as an integer ECordStates value. So that line is dead, and it treats the element as a boolean, which contradicts how the switch reads it. I'll drop the line and its comment and let the switch alone drive the LED. The comment also warns that Convert.ToInt32 throws on a non-numeric value, which would end the update at the switch, before the chamber light and the lines after it. Dropping the boolean line does not change that. I'll note it as something that still needs a look, but it is outside this fix.

samplePressureDetail_Click and powerSupplyDetail_Click index straight into autosamplerRoot. If the user clicks before the first status message has filled it, that throws. The simplest behaviour is to return early when autosamplerRoot is null, since there is nothing to show yet. Showing a "no data" detail would add a string resource for a case that only lasts a moment. Other handlers in the file that read autosamplerRoot probably deserve the same check, and I'll scan for them.

On dependencies: the usings for Talrelor.ACQUITY.Diagnostics, Talrelor.ACQUITY.Remote.Diagnostics and GalleVan.Altus.ConsoleA30SM should go, because the sample manager forms are being reorganised around their own form manager. Removing them means checking the build, since any type still resolved through those namespaces will break. The bsmLabel text uses Talrelor.Resources.GetString while the rest of the form calls plain Resources.GetString. I'll switch it to the plain form so the whole form uses the same Resources.

For tests: pressing the Home button should invoke ReturnHome_Click, and pressing Reset should not. With ChamberLight set to "true" and then "false", chamberLight should show lightOnBm and then lightOffBm. A numeric HasSmartColumn value should still pick the eCord LED mode through the switch. Clicking the pressure and power supply details while autosamplerRoot is null should return without an exception and without showing a detail. Once data has arrived, they should show the raw voltage and +24 V text as before.